The game has no player character that lasts across scenes, and no sound: music and sound-effect calls fail outright. Scenes that show the dressed character need one persistent character to generate, and the title and other scenes need working music and effects at startup.

Today InitDBScene's startup only adds the database and scene managers, loads configs and friends, builds the scene map and opens the title scene. SoundManager.SharedManager is never set up here, and ChangeMusic and PlaySFX simply throw. Nothing creates Globals.globalCharacter either, so any scene that shows or dresses the character has nothing to work on. I add SoundManager through the same AddManager call as the other managers, so it is created before any scene asks for music. The sound manager itself sets SharedManager and keeps its object alive across scenes.

For the character, I instantiate the FEMALE prefab from Resources once, name it, give it a CharacterManager and mark it DontDestroyOnLoad, before the title scene loads. I create it at startup rather than in each scene, so dressing, hair colours and the pose survive scene changes; the scenes that show it call GenerateCharacter. Tests should check that the dressed parts, hat alternative, downloaded necklace bundle, hair and skin colours, and head morphs come out right after generation.